In the multi-checkbox question view, ticking or unticking a box never reaches the option it stands for. The option's Selected value only sets the initial state. Answers given on screen need to be kept in the option models so the submitted responses match what the user checked.

Today the view builds one CheckBox for each OptionModel in CheckBoxList. It copies model.Selected into IsChecked once, so the box opens in the right state. After that nothing links the two, and user toggles never update the model. I can bind IsCheckedProperty two-way to the model's Selected property, with the model as the binding source. That is simpler than wiring a CheckedChanged handler for every box and keeping manual sync code. Because the source is set explicitly, the binding does not rely on the checkbox's inherited BindingContext. Model-to-view updates probably only show up if OptionModel raises property-change notifications, which I still need to check.

The CheckBoxList BindableProperty also names CheckBoxQuestionView as its declaring type, which looks like a copy-paste slip. It should be MultiCheckBoxQuestionView. A test should toggle a generated checkbox and assert that the matching OptionModel.Selected flips.